The UI scene and the level scenes each carry their own private copy of the code that puts a skinned renderer with textured materials on a player node, and each spells out the same six-entry list of face textures (default, happy, sad). The copies have already drifted: the level scenes' heads and body get no mesh at all, and the two copies assign their materials differently. I want both scene kinds to build skinned player parts and face sets the same way, from one place, so the players look and behave alike wherever they appear and future fixes land once.

Today UiScene has a private Skinned that adds a SkinnedMeshRenderer, sets its sharedMesh to a blank mesh named after the node, builds one material per name with a texture of the same name, and assigns them through r.materials. LevelScenes has its own Skinned that builds the same kind of material array but never sets a mesh, and assigns through sharedMaterials. Both files also fill FaceGfxConfiguration.faces with the same loop over looks 1 to 6, using textures named "face" plus the index, with "_happy" and "_sad" suffixes. The drift is the cause: whoever wrote each copy made a slightly different choice, and nothing keeps them in step.

I will move both pieces into UiKit as public statics, Skinned and Faces, since UiKit already owns Mesh, Material, Texture and FillTextures and both scene classes already call into it. Inside UiKit the calls lose their prefix. For Skinned I have to pick one behaviour for the two points where the copies disagree. Setting sharedMesh from Mesh(go.name) is the more complete choice, so level-scene heads and body gain a mesh named after their node. For the materials I take sharedMaterials, as the level copy does. That is probably equivalent for freshly built materials, but I want to check how this engine treats assigning materials versus sharedMaterials, because the Host's face readout reads head.material.mainTexture and must still see the face texture.

The alternative the code suggests, leaving the two copies and just patching the missing mesh into the level one, keeps the duplication that caused the drift, so I won't. I also keep the helper taking the node and a params list of names rather than something richer; both callers already fit that shape.

Order matters. The level heads pass "mnb_pl_face" first, and the comment there says FaceGfxConfiguration uses the first material, so the helper must build materials in argument order and nothing else; it does. The body in the level scene also passes "mnb_pl_hair" while the UI body does not, and each call site keeps its own names. In the level scene face.isPlayer is set before the faces are filled, and Faces only replaces the faces list, so that flag is untouched. UiScene's local Skinned and the face loop go away, as does LevelScenes' Skinned; I still need to check that no other caller in the project used either private copy.

A test should build each scene and confirm that every head and body node has a SkinnedMeshRenderer whose mesh name matches the node name and whose materials appear in the given order with matching texture names, that the first head material is the face one in the level scene, and that the FaceGfxConfiguration in both scenes holds six entries whose default, happy and sad textures carry the expected names.